The two notification-count methods in QuestsUnionTab cast their result to uint even though the value is already uint. This is noise, and code analysis probably flags it. The returned counts and the zero-while-active behaviour must stay exactly the same.

GetNotificationsCount and GetCompletedNotificationsCount both cast the quest totals to uint into `notifications`, then return `(uint) (_isActive ? 0 : notifications)`. In that conditional, the literal 0 is a constant that fits in uint, so it converts implicitly and the whole expression already has type uint. The outer cast does nothing. The first cast, from the DailyQuests totals, is different: it is a real conversion, so it stays. I only drop the redundant outer cast and keep the conditional, so a tab that is open still reports zero.

I could rewrite this as an if/else or give 0 a `u` suffix, but neither is needed, and the smallest edit keeps the intent clearest. Other tabs probably use the same pattern and are worth a quick look. Behaviour does not change, so a test would only confirm that each method returns 0 while active and the quest totals while inactive.